Setting the report view parameter now fails when the server sends a ReportView value that no named view carries, for example 7. Earlier the report took that value's own text, the number. It should do so again, so that such values still render instead of throwing.

When reportView is not ReportView.NA, the code looks through the fields of ReportView for the one marked with EnumMemberAttribute whose value equals reportView, and writes that field's Name into prmReportView. This picks the view's own name over the second names that share its value. It uses First, so a value with no matching field, such as (ReportView)7, throws instead of producing a parameter value. Before that lookup existed the parameter probably took reportView's own text, which for an unnamed value is its number.

I'll switch to FirstOrDefault and, when nothing matches, fall back to reportView.ToString(). Named views still resolve to their EnumMember field, and NA still gives an empty string. I won't fall back to Enum.GetName, because an unnamed value has no name there either, and ToString gives the digits. The test should keep the existing "Condensed" and "Detail" checks and add (ReportView)7 yielding "7".